Analysis job processing picks its own number of concurrent processors, and nothing outside the processor can adjust that number before work starts. Hosts need a way to cap or tune the concurrency during processing, for example to fit machine load or hardware limits.

Today the processor raises events such as Finished, through a null-checked raise helper, and SaveTaskResultFailed, but none of them lets a subscriber influence how many processors run at once. I want a "refine" style hook that passes a mutable arguments object to subscribers, who may lower or change the count, and the processor then reads the value back. That fits the existing event pattern better than a constructor parameter or a static setting, because the outside decision can depend on runtime state. The argument type probably lives in the analysis jobs eventing namespace, so this file needs that using. I copy the handler into a local before invoking so a concurrent unsubscribe can't null it mid-call, and the raise method is protected virtual so subclasses can override it.

With no subscriber, the args should come back unchanged. I still need to find where the concurrency count is chosen and call the raise method there, reading the refined value back and probably clamping it to at least one. A test should pin down that a subscriber's change is actually used, and that having no subscriber leaves the default alone.